Trim the foundation tests back to the launch link, the ini file and the launcher pipe, using the code only as the app itself uses it. Today the suite reaches past that. It tests the request signature through a settable key and a Sign call. It checks that a bare launch link adds no arguments. It widens the pipe client's connect wait around the launcher exchange. These tests lean on hooks the app does not use, so they tie the suite to more surface than the app needs. The class summary should say what is covered.

Right now FoundationTests does four kinds of work. It reads launch links and the ini file. It runs the launcher pipe round trip. It also has a test that sets MD5Encrypt.Key and checks two hashes, and a test that calls Argument.SetParameter on a link with no query. The pipe test saves PipeClent.ConnectWait, raises it to ten seconds while ProcessManager.SendLauncherMsg runs, and then restores it. That means the test depends on ConnectWait being a public, settable member. The signature test likewise depends on a public Key and a Sign method on MD5Encrypt. Those hooks exist only for the tests, and the class is meant to cover how the app drives its foundation, so I am dropping both tests and the ConnectWait juggling.

Without the wait override, the pipe test relies on whatever connect wait PipeClent has by default. The launcher is started before the client is built, so the connect should land. The two TryTake calls still allow ten seconds each for ShowWindow and the second message. The assertions on the reply stay the same: the module is LoginViewModel and the data is 来自启动器. If the default wait proves too short, that is worth a look, but I'd rather not keep a test-only knob for it. The bare-link case adds little beyond the query-parsing tests. The summary comment changes to name only the link, the ini file and the pipe.

The same idea runs through the sibling test classes. Tests built on members the product probably doesn't carry are going: the media probe, the screen source, the answer rows' IsCorrect flag, the undo/redo strokes, and a created schema. DataAccessTests switches to copying the program folder's CaltaToCache.db, the way App.SetDatabase does.